The editor test for the object panels covers spin controls only when they are set in code or stepped with their arrows. Nothing checks what a designer actually does most often, which is typing a number into a spin's box. Negative numbers and decimals are where typed input usually breaks, because a minus sign or a dot gets dropped or rejected. The test should type a negative position and a decimal scale into the transform panel the way a user would. It should then confirm that the stone takes those values and that saving the level writes them out.

Today the test that exercises the properties, rendering and fog windows sets the stone's x by calling setValue(3f) on PositionXSpin. It then uses the Scale Y spin's up and down arrows. Both paths go around the text entry of NISpinControl, so how typed characters become a value is never checked. After Save, the test reads the "decor.stone" entry back from the level and checks only its x and the isFOW marker.

I want a small helper that types into a spin the way a person does, through real input and not through the control's API. Clicking the box of the spin's "SpinBack" part opens its input field, and a second click there focuses it. The click point should sit on the box and not on an arrow, so I take the x halfway between the SpinBack collider's left edge and the "SpinButtonUp" collider's left edge, at SpinBack's centre height. I convert that point to the screen with Camera.main and click twice. Then I feed a run of twelve backspaces to clear the existing text, feed the new text, run a few frames, press Return and run again. Going through Input this way tests the whole path a designer takes.

For the values, "-2" into PositionYSpin covers the sign and "1.5" into ScaleXSpin covers the dot. The scale spin probably shows the scale relative to the type's registry scale. So the expected world ScaleX is 1.5 times EntityTransform.GetRegistryEntry(...).ScaleX, looked up through the stone's blackboard game object type. I compute that once and keep it for the later save check. The typing has to happen before the Scale Y arrow block, because that block captures the current ScaleX and ScaleY as its baseline. Typing earlier means the block's baseline already includes the typed scale.

There are edge cases to handle. Twelve backspaces should clear whatever the spin currently shows; if a displayed value were ever longer than twelve characters, the leftover text would corrupt the typed value, so that count is the thing to revisit if the test misbehaves. The tolerances are loose enough for float round trips: two decimals for the live Y, three for the live scale, and one or two for the saved values.

Finally, the saved entry must carry y as -2 and scaleX as the computed typed scale. That is what proves the typed values reach the level file, not just the live transform. I am also updating the test's summary so it says y and scale are typed.